The point-density inspection report (点密度点検精度管理表) reads its per-record settings from Documents\DORROREL\QuataRen\<five-digit record number>\QuataRen.ini. Other parts of the tool already keep their files under Documents\TPHD\QuataRen. The report therefore misses the record's Sagyo value, which leaves the window title and the exported workbook name wrong or blank. It should read from the same TPHD folder as the rest of the tool.

Right now the form builds fileIniPath in two places, once when it sets the window title and once when it fills the Excel template. Both build it as MyDocuments + "\DORROREL\QuataRen\" + RecordNo.ToString("D5") + "\QuataRen.ini". The title-selection dialog already saves TitleSel.ini under "\TPHD\QuataRen\". So the record folder is split across two roots, and IniFileReader.ReadValue probably falls back to its empty default for "Sagyo". When that happens the title shows "[]" and the output file comes out as "【様式第９】点密度点検精度管理表().xlsx" in MyDocuments.

The fix itself is small: I change "DORROREL" to "TPHD" in both strings and keep the D5 padding, so record 42 still maps to "00042". I could pull the root into one shared helper, since the same string is copied across many forms. But the other forms I'm touching also build it inline, and one consistent rename across all of them carries less risk for now. The same rename has to land in the forms that use TitleSelZ.ini, SLAMListHyotei.csv, SLAMListKensyo.csv, xlsx04.csv and Style_04, or they would drift apart again. Existing user data still sitting under DORROREL won't be found after this; whether to migrate it still needs a look. A test should check that the path built for a given RecordNo ends in "\TPHD\QuataRen\00042\QuataRen.ini", and that Sagyo from that file shows up in both the title and the export file name.